Several level tests repeat the same input script, which taps the drive control at 1175 85, then pans the camera with a second finger at 300 400, then waits a tenth of a second. The string is copied verbatim into the loader, mixer and crane jobs. If the drive control moves or the panning gesture changes, every copy has to be found and edited by hand. I want that shared "drive while panning the camera" step defined once and reused by those tests. The scripted input and every assertion that follows must behave exactly as before.

In LevelTests, the loader, mixer and crane tests each feed `play.Do` the literal "touch 1175 85\ntouch 300 400 1\nwait 0.1". They then assert a velocity magnitude of 10 on the relevant Rigidbody, and in the loader case also check that `FreeLookCam.x` is -1. The loader test prefixes the script with "wait 0.1\n". The mixer test and `Job10_CraneTurnsLeansAndDeliversHookedBoxes` pass it on its own. Both `Crane().Do` and `play.Do` are called with it. The class already has the same pattern for other repeated scripts: `Lock`, `Scoop`, `Streets` and `Boxes` are string constants at the top.

I'll follow that pattern and add a `const string DriveWhilePanning` next to them, holding exactly the three-command string. A helper method would also work. But the other reusable sequences are plain constants concatenated into `Do` calls, and this one needs to be joined with a preceding "wait 0.1\n" in the loader test, so a constant fits better. The loader call becomes "wait 0.1\n" + DriveWhilePanning, which reproduces the original string exactly. The other two calls take the constant directly. The later "release 1" and "release" steps stay where they are, because they differ between tests: the loader releases only finger 1, while the mixer and crane release both. Folding them into the constant would change behaviour.

The thing to get right is that the concatenated strings match the originals character for character: the newline separators, the finger index 1 on the second touch, and no trailing newline. Otherwise the touch sequence or the wait timing could shift and the velocity assertions could fail. The existing assertions already pin the behaviour down: velocity of 10 within precision 3, and the camera x of -1 in the loader test. So no new test is needed. Running the three affected tests unchanged and seeing them still pass confirms the refactor.